The report-export code is cluttered with dead and sloppy bits that the compiler warns about and that mislead readers. In the Excel export, a `bool isOriImg` flag is declared while inserting the fusion image and never read. An aspect-ratio value, `paperRate`, is computed while shrinking a bitmap and never used. Each row-merging loop ends its `CellRangeAddress` line with a stray empty statement (`; ;`). I want these cleaned up so the build is quieter and the code reads honestly. The exported workbook, including its rows, merged cells and images, must come out exactly as it does today.

In the Excel report writer, the block that inserts the fusion image declares `bool isOriImg = true` and never reads it afterward. The bitmap-shrinking routine computes `paperRate` as width over height, then sets `width` and `height` on their own, starting from `img.Height`, so the ratio goes nowhere. Five loops step `i` from 0 to 8 by 2, merge cells `i` to `i + 1` on the current row, and each has a doubled semicolon after the `CellRangeAddress` constructor. None of this changes behavior. It only produces unused-variable and empty-statement warnings, and it suggests the code uses logic it does not.

The cause is probably leftover scaffolding from earlier experiments, such as an original-versus-fusion toggle and an aspect-preserving resize. I could wire `paperRate` back in to keep the aspect ratio. That would change how images are sized in the output, though, and this work is meant to change nothing. I am deleting the dead declarations and not reviving them. I also thought about pulling the five identical merge loops into one helper, but that is a larger refactor than this cleanup calls for. Removing the extra semicolons is enough.

I need to check that nothing else in the file reads `isOriImg` or `paperRate`. Since both are locals, compiling the file will confirm it. The `paperRate` expression divides by `img.Height`. Because it is a double division, a zero height gives Infinity or NaN rather than an exception, so deleting it cannot remove a failure anyone depends on. The same sweep touches the other exporters. The RTF and PDF writers have unused page `width`/`height` locals, empty `Phrase` objects, and an unused `Bitmap png`. The CSV writer has an unused `Encoding`. Two unclear local names also get renamed: the `RangeSlider` callback's `UserControl1` and the version reader's `dt`.

A test should export a known set of images and check that the row count, the merged regions (four pairs per affected row), and the embedded pictures match what the current output produces. The pixel sizes of the scaled bitmaps should match too.